Several names in GameManager are misspelled, which makes the code harder to read and search. The public static flag isPlayeAttack, which soldier AI scripts and the level play tests read and set, has a letter missing. The private once-per-scene guard Deat_Ad and the hit-sound helper PlayeHitSound are also misspelled, and the comments repeat the wrong spellings. These names should be spelled correctly throughout the game code and tests. Gameplay, scoring, sounds and the PlayerPrefs flags must behave exactly as they do now; this is a readability fix only.

GameManager has three misspelled identifiers to fix here. isPlayeAttack is a public static bool. OnColliderHit sets it to true when the player fires, and other scripts read it. Deat_Ad is a private bool that starts true. OnDeath uses it so the "GameOver" PlayerPrefs flag is written only once per scene, even though OnDeath runs on every GUI pass while health is at or below 0. PlayeHitSound is the private helper called from each branch of the hit handling, just before or after the score goes up, when a soldier is not already playing its death clip. None of these misspellings causes a bug. The cost is that the names are awkward to read and hard to find with a search.

The fix is to rename them to isPlayerAttack, Death_Ad and PlayHitSound. I want to touch nothing else. The hit-handling branches keep their order of score changes and sound calls, and the animation layers and speeds stay exactly as they are. The comment in the Start area that names the guards (Deat_Ad, Pause_Ad and Level_clear) should use the new spelling too, so comments and code don't drift apart. I'm not renaming other odd names in this file, such as prefebTerrain, isSnipper or the "Daying_" clip names. The clip names are strings that must match animation assets, so changing them would change behaviour. The field names are better left for a separate pass.

isPlayerAttack is the only rename that reaches outside this class. SoldierAI checks GameManager.isPlayeAttack in its start routine, and its comment names the flag, so both need updating. Three tests in LevelPlayTests set the flag before calling Play(1), and they also need the new name. I'll still search the whole project for the old spelling, in case some other script or editor tool reads it. Because the field is static, Unity does not serialize it, so no scene or prefab data is tied to the old name.

Death_Ad is private and not marked for serialization, so the rename stays inside the class. PlayHitSound is private too, but a parameterless void method can still be called by name through SendMessage, Invoke or an animation event set up in an asset. Those calls would break silently rather than fail at compile time. So before renaming I need to check for the string "PlayeHitSound" in the scripts and in the animation and scene assets. If an animation event turns up, I'll update it with the code rather than keep the old name.

Several other scripts that change at the same time get similar cleanups. SoldierAI and StairSoldierAI replace temp and fish with flameClone and rotation. timer uses minutes and seconds. RocketSoldierAI fixes bulletEffectTransfomrs and prefebRL. MouseLock fixes a region label. Those belong to their own files. This file only needs to stay consistent with the public flag rename.

For tests, the level play tests that set isPlayerAttack to false or true before starting level 1 already cover the visible behaviour. With the flag false, a soldier walks up and attacks. With it true, a soldier started after the player fired blinks its fire effect. Once they compile against the new name, they should pass unchanged. That shows SoldierAI still reads the same flag that GameManager writes. It would also help to have a check that "GameOver" is written once per scene on death. That would pin down the Death_Ad guard through the rename.